CancelFragmentedMessage still refers to the message type by the awkward name Control__Cancel_fragments. The message type names have been tidied up, so this class needs the new name to build and to match the other message classes. Nothing else should change: the message must keep the same wire behaviour.

Both constructors of CancelFragmentedMessage pass DiffusionMessageType.Control__Cancel_fragments to the ControlMessage base. One constructor reads from a ByteBuffer and takes CorrelationId from FixedHeaders[0]. The other takes a correlation id string and stores it as the single fixed header. The type enum is being brought to shorter, uniform names: FetchRequest becomes Fetch, ConnectionCredentials becomes Credentials, TopicLoad becomes Load. The cancel member becomes CancelFragmented, so the old reference will no longer compile. I only swap the name. I am not adding an alias, because keeping the double-underscore form alive would defeat the cleanup.

The header transformer abstraction now lives in EvteNex.DiffusionCore.Buffering.Service, and every message file imports that namespace. I add the same using here, although it is unclear whether this file names anything from it directly. The correlation-id handling stays as it is. Whether the renamed member keeps the same numeric type code is in the enum file, which still needs a look. A test should round-trip a cancel message through a buffer and check two things: the type is read back as CancelFragmented, and the correlation id survives in FixedHeaders[0].